Several report services work out "this week's Monday" with their own inline DayOfWeek arithmetic, which is hard to read and easy to get wrong. The four-weeks-ago window in this service should use the same shared week-start rule while covering exactly the same days.

Today `start` is `date` plus `monday + 7` (that is, −28) minus `((int)DateTime.Now.DayOfWeek + 6) % 7`, so it is this week's Monday minus 28. `sundayAgo4Weeks` is this week's Monday minus 22, the Sunday that closes that week, and `end` adds one day to it. The hourly query `ValueDateTime >= start && ValueDateTime < end` therefore covers seven whole days. The offset reads `DateTime.Now` again rather than `date`, so the weekday and the date can disagree around midnight. Sunday maps to 6, which makes it the last day of its own week.

I am replacing the offset with the same week-start utility the other composite services now use, anchored on `DayOfWeek.Monday`, and adding the same −28 (via `monday + 7`) and −22. That keeps one rule everywhere instead of several copies of the modulo. I still need to check that the utility returns a midnight date and treats Sunday as the end of its week, because otherwise the `< end` bound moves. A test should fix "now" on a Sunday, a Monday and a midweek day and assert both bounds.